In the settle-accounts handler that removes an ICBC e-payment result panel after a failed payment, the local variables are called `flag` and `list`. A reader cannot tell what they mean without tracing the whole method. Give them descriptive names: one records whether the panel was removed, the other holds the payment method IDs to cancel. Behaviour must stay exactly the same.

When PaySuccessInt is 0, the method casts ObjectPayMethodResult to a PayMethodResultPanel. It builds a List<int> holding that panel's PayMethodModel.pmid, and it starts a bool at false. The bool is set to true only on the paths that call payMethodWrapChildrenRemoveVoid on the panel: when PayAmount is 0.0 in the first branch, and unconditionally in the outer else. After the log write, Change(false) and SavePayment(), CannelPayment is called with the list only if the bool is true. So the bool really means "panel was removed", and the list is the set of pmids to cancel. The names `flag` and `list` hide both meanings. That matters in a long branching method where the cancel call sits far below the assignments.

I'm renaming them to `panelRemoved` and `pmidList`, and that is all. I'm not restructuring the branches, for example by calling CannelPayment directly beside each removal. That would change the ordering relative to WriteLog, Change and SavePayment. A rename has no behavioural risk. Both are method locals, so every use is inside this block and nothing elsewhere needs to change. I'll check that every assignment and read is renamed, including both `= true` sites. Existing tests, if any, should pass unchanged. At most, a test would pin that CannelPayment still receives the single pmid only when the panel is removed.